Several small defects in the manager's forms need fixing. When the user grid is empty, the card-name field keeps showing the last card's name while every other detail field is cleared. The empty-name check in cell formatting never fires, so blank names are not replaced with their placeholder. After the entrance delete commits, the connection it used stays open. The details should be cleared consistently, the placeholders should show, and the connection should be released.

In the selection handlers for the jru and mlu grids, the branch for an empty grid blanks idm, location, name and type and resets the picture. It leaves cname alone, even though the comment notes that the negative-row branch clears it. So a stale card name survives on screen. I'll blank jru_text_cname and mlu_text_cname next to the others. The CellFormatting handlers have the same kind of flaw. They assign favrow[2].ToString() to e.Value, which is typed object, and then test e.Value == "". That is a reference comparison, so it is only true if the strings happen to share identity, and the "휴것당신" fallback is probably never shown. Casting to string makes it a content comparison. I'll cast rather than compare the local ToString result, to keep the handlers' shape. The favrow[3] branch assigns "" back to itself, which does nothing, but the cast is harmless there.

In the delete path, the raw MySqlCommand runs "commit" on taI.Connection and then leaves that connection open. I'll close it right after the commit and before the mDB entrance work. Someone should still check that nothing later in that method expects taI.Connection to be open. Tests should cover three things: an empty grid leaves every detail box blank, an empty name cell formats to its fallback text, and a delete leaves the connection closed.